In the test API manager, setting up monitors right after a simulation is opened sometimes produces a main flowsheet monitor that lists no models. The likely cause is that the flowsheet's key has not yet come back from the server. The main flowsheet monitor should reliably list the models, so tests that browse the flowsheet see its contents.

When no dynamic monitor exists yet, the code calls monitoringService.SetupMonitorForSimulation and then SetupMainFlowsheetMonitor straight away, then blocks for the configured browse setup time so the monitors can start. The main flowsheet monitor requests the flowsheet by its ObjectId. That key arrives from the server some time after the open. If the monitor is set up before then, the request goes out without a valid key and the monitor comes back empty. The later sleep cannot fix this, because the monitor was already built with the missing key.

I'll wait for simulation.MainFlowsheet.ObjectId to become greater than zero before setting up the flowsheet monitor. SpinWait.SpinUntil does this, capped at ApiOptions.BrowseSetupTime, so it cannot hang forever. If the key never arrives, setup still goes ahead as it does today. A test should open a simulation and assert that the main flowsheet monitor lists models.